In the room, picking the dice or the dragon-ball emoji only sends an ordinary emoji chat. The dice is never actually thrown and no point comes back, and the dragon balls are never called. These two emojis should go through their own game actions. The dragon ball should send its first stage and then its second while the balls are showing, and it should stop once the second has been sent. Players expect these mini-games to give results.

Today SendEmoji treats every emoji the same way. It builds a Talk of type CHAT_EMOJI with the emoji's id, sends it through the talk controller's SendChat, and shows a toast if an error comes back. That is fine for animation-only emojis. The dice and dragon ball need the server to produce a result, though, and a chat carries no point or ball numbers. So I branch on the emoji id before building the chat. For PLAY_DICE_ID I call talkCtrl.PlayDice(). For SPACE_DRAGONBALL_RES I read the master info from the room session. If IsSecondSend is already set I send nothing. Otherwise I call ShowDragonBoll with stage 1 when IsDragonShowing is true and stage 0 when it is not. Both branches return early, so no chat goes out for these ids.

I fetch the talk controller once and reuse it for SendChat as well. The results come back as their own events, so the room view model has to handle the dice and dragon-ball responses and put the point or the balls on the chair's EmojiUI. The old chair-level Emoji property goes away. A test should pin down that a dice broadcast shows the animation and then its point on the thrower's chair only.